Events played through the Sequencer's PlayEvent and PlayEventAt do not reach the synthesizer registered with AddSynthesizer. Only SendNoteOn is delivered there today. Anyone building an Event and handing it to the sequencer gets nothing out of the synth. All three send paths should target the registered synth, and the class documentation should say so.

Right now AddSynthesizer stores the id returned by lanvator_sequencer_register_avnexsynth in seqSynthId, and SendNoteOn uses that id as its destination. PlayEvent and PlayEventAt pass the caller's event straight to lanvator_sequencer_send_now or lanvator_sequencer_send_at without ever setting a destination. So the event goes to whatever destination it already carries, which is probably none, and the synth never sees it. The fix is to call lanvator_event_set_dest with seqSynthId, cast to int, just before sending, in both methods. That matches what SendNoteOn already does. Making every caller set the destination on each Event instead would be awkward, because the wrapper holds the id and callers cannot easily get at it.

There are two edge cases. First, a later AddSynthesizer overwrites the id, so events go to the most recent synth. Second, before any registration the id is 0, and events go to destination 0. I update the class summary and the comment in AddSynthesizer to cover both. This also changes the caller's Event object in place, since its destination is rewritten. A test should play a note-on Event through PlayEvent and check that the synth's rendered buffer actually sounds, then do the same through PlayEventAt with a time offset.